When a row in the selected-medicines grid (dgvSellChsList) is edited, the local variable that holds the row's medicine ID is called `barCode`. This misleads anyone reading or maintaining the code. The variable should be named for what it actually holds, and behaviour must stay exactly as it is.

When the user edits the sell count and out price for the selected row in dgvSellChsList, the handler writes both values back into the row's cells. It then reads the "ChsMdcID" cell into a local string named `barCode` and passes it, along with the parsed count and price, to outStorageFCD.UpdateChs. The column is plainly an ID column, not a barcode, so the name suggests a different lookup key than the one UpdateChs probably receives. Someone reading this later could easily think the code is matching on barcode.

I am renaming the local to `id` and using it at its single use in the UpdateChs call. This is a pure rename inside one block. The values read, the parse calls and the ReChsCompute call stay the same, so nothing else in the file or in callers needs to change. I leave UpdateChs's own parameter name alone; it may be worth a separate look to see whether it also says barcode. No new test is required beyond confirming that an edited row still updates through UpdateChs by its ChsMdcID.